The dispatcher helpers that queue work onto the Office main thread rely on overloads and call forms that probably aren't dependable on the framework the add-in runs on. Queued actions, the result-returning call and awaiting the dispatcher should all work the same way there, at Normal priority, with results and exceptions still reaching callers.

Today the fire-and-forget path calls Dispatcher.BeginInvoke(action) with no priority. The result path returns Dispatcher.InvokeAsync(func).Task. The awaiter's OnCompleted calls BeginInvoke(continuation, _priority), putting the delegate first and the priority second. The (delegate, priority) form and InvokeAsync probably come only with newer framework versions. On an older one the call could also bind to the BeginInvoke(Delegate, params object[]) overload, which would pass the priority as an argument to a parameterless continuation. I'll use the (DispatcherPriority, Delegate) form everywhere, with Normal where no priority is given. The same fix goes into the other helpers that use the reversed form. In place of InvokeAsync, I'll post an Action through BeginInvoke that completes a TaskCompletionSource: SetResult with the value of func, or SetException if func throws.

One edge case remains. If the dispatcher shuts down before the item runs, the TaskCompletionSource never completes, and that needs a look. The test should check that RunInWordMainThreadAsync runs on the dispatcher thread and returns its value. It should also check that a throwing func faults the task, and that an awaited continuation resumes on that thread.